In the objet picker opened from the panel's 스토리 등록 for 오브제, pulling the list down does nothing useful. The spinner appears, but the list is not reloaded, so an objet registered after the picker opened never shows up. The spinner may also keep spinning. Pulling down should reload the items and then stop the spinner.

The page binds the SfPullToRefresh `IsRefreshing` to `IsRefreshing` and its `RefreshCommand` to a property named "RefreshCommand". The view model builds its loader as `LoadItemsCommand`, which sets `IsRefreshing = true`, loads and resets the flag. The "RefreshCommand" path probably resolves to nothing on this BindingContext, so a pull shows the spinner but never runs the loader. I will point the binding at `LoadItemsCommand` rather than add a separate `RefreshCommand` wrapper that only forwards to it.

Rebinding alone is not enough. `LoadItemsCommand` starts by returning early when `IsRefreshing` is already true. The pull probably pushes true into `IsRefreshing` through the binding before the command runs, so the command would bail out every time and nothing would clear the flag. I will drop that guard. Overlapping pulls are then probably held off by `AsyncRelayCommand` refusing to run again while it is still executing. That needs a check.

A test should open the picker, save a new objet, and set the RefreshView's `IsRefreshing` to true. It should then assert that the new objet appears in `FilteredContentltems` and that `IsRefreshing` goes back to false.